When the basketball feed sends a minutes-and-seconds clock such as "09:45", the in-arena status shows only "09" because the seconds get cut off. The game clock should keep its seconds. Only a trailing third part, as in "09:43:762", should be dropped, so the displayed clock stays correct.

Right now MapGameClock cuts at the last colon whenever both LastIndexOf and IndexOf of ":" are above zero. For "09:45:00" that gives "09:45". But for a clock with a single colon, the first and last index are the same, so "09:45" is cut to "09". The condition only checks that a colon exists past index 0. It never checks whether there is a second colon. I will require the last colon to come after the first one (lastIndexOf > firstIndexOf) and keep firstIndexOf > 0. With that, only a three-part clock loses its tail. One-colon and no-colon text comes back unchanged. A leading colon still leaves the text alone, and a null clock still throws. I will update the comment so it states the new rule.

The same helper exists in the compatibility basketball mapper and in both volleyball mappers, so I will fix them all the same way. A theory test should feed "09:45" through both basketball GameDataMapper.MapStatus paths and check that status.GameClock stays "09:45".